Two test classes each carry their own copy of the paced frame loop and the typed-command player that drive `Hand` at device speed. The copies have already begun to drift, for example in whether the timeout has a default. There should be one shared implementation, so that live-match and battle tests step frames the same way.

This test class has private static `RunPaced` and `Play` helpers. They step `global::Hand` under `GameHost.RunUntil` and sleep so that frames keep to 30 per second of wall-clock time. `Play` enqueues the commands and then waits for `Hand.Idle`, with a 60-second limit. `BattleTests` has near-identical private versions, but its `RunPaced` requires the `seconds` argument, while this copy defaults it to 30. Keeping two copies invites silent divergence in pacing or timeouts.

I'll keep the `BattleTests` versions, since that class owns the longer comment about why the clock must be real. I'll make them `internal` and give `seconds` a default of 30 there, so that the existing calls here that omit it still compile. Then I delete the local copies and add `using static Game.Tests.BattleTests`, which lets the unqualified calls resolve unchanged. I should check that no name in this class now collides with anything else that the static import brings in. The existing tests should pass with the same behavior, because the shared bodies match the removed ones.